In `LevelUnlock`, every branch resets the game to normal speed before loading MiniGamesD, and that reset is copied three times. It is easy for a new branch to forget it and leave the next scene frozen or slowed. Normal speed should be restored once, for every path.

`LevelUnlock` has three branches. One is for `MiniGameDOScritp.mapCount == 4`. One is for `move1.count >= 1300`, which also hides `gameControl`, the "Success" object, `panel` and the button itself. The last is a plain else. Each branch sets `Time.timeScale = 1f` on its own and then calls `Application.LoadLevel("MiniGamesD")`. `Time.timeScale` persists across scene loads. If any branch, present or future, skips the reset, the next scene runs at whatever speed the round left behind.

I will set `Time.timeScale` once at the top of the method, before the branching, and delete the three copies. This is better than a helper for each branch, because the reset does not depend on any condition. In the 1300 branch the reset now happens before the UI is hidden rather than after `gameControl` is disabled. That probably makes no difference, since nothing reads the time scale in between. Still, `GameObject.Find("Success")` returning null would throw, as it already could, and the reset has now already run when that happens. A test should call `LevelUnlock` with `Time.timeScale` at 0 for each branch and check that it is 1 when MiniGamesD loads.